The main window has Open, Save, Quit and info buttons, but they do nothing yet. A user who builds a pattern loses every block and layer when the program closes, and cannot reload earlier work. Save should ask for a file name and write the tempo, every layer's settings and every cell of all sixteen blocks. Open should read such a file back and show it as a freshly loaded pattern, with the file name shown in the window. Cancelling either dialog must change nothing. Quit should close the window, and the info button should show the splash screen again.

The form already holds the whole pattern in the MIDI module. MIDI.couches(i, j) keeps each layer's boucle, instrument, longnote, octave, volume, mode, pedale and vibrato. MIDI.boutons(i, j, k, l) keeps the 16 by 16 cells of each of the 16 by 16 block/layer pairs. The tempo lives in the tempo control. Nothing writes any of this to disk. The sauve, ouvre, fin and Button1 buttons probably have no Click handlers, so pressing them does nothing. There is also an sfd/ofd dialog pair and a fichier label to show the current file name.

I want each Click handler to do only the dialog work, and to pass the chosen name to Friend subs, sauve_fichier and ouvre_fichier. That lets a test save and load without a dialog. For the format I use the VB runtime's sequential files: FileOpen, WriteLine and Input, in the same plain style as the rest of the form, with On Error Resume Next like its other handlers. The file starts with the tempo. Then, for each block and layer, it has one line of the eight settings and sixteen lines of sixteen cells each. Input reads value by value, so the reader only has to follow the same order, not the line breaks. After loading I rebuild the display the same way the existing reset routine does: init_aff, init_c, init_b, aff_couche, then MIDI.jmax = 0. The fichier label gets the name in both directions. Setting tempo.Value should also update Timer1's interval through the control's own change handler, but I still need to confirm that. File number 1 is hard-coded, which is acceptable as long as nothing else holds it open.

If a dialog is cancelled, neither sub runs, so the pattern and the label stay as they were. Quit is just Me.Close(). The form's closing path probably already closes the MIDI device, and I still need to check that. The info button shows the splash as a dialog. Afterwards it refreshes the Open/Save enabled state and the translated texts with trad_me, because the splash can change the language.

The test helpers currently close only the splash on Idle. They need to answer any modal window: the splash through its Enter button, and a file dialog with Cancel. Tests should pin down several things. A pattern saved from one window and opened in a new one must come back whole, including tempo, the timer interval, cells in different blocks and layers, and layer settings, including an untouched layer's default boucle. The window must show block 1, layer 1 correctly. A cancelled Open must leave cells and label untouched. Quit must close the window and the MIDI device. The info button must show the splash.